The manager appraisal service writes and deletes objective and competency ratings by building SQL text that drops the org, user, employee plan, manager, objective/competency and rating values straight into the statement. If any of these values holds an apostrophe, isn't a plain number, or is missing, the insert or delete is malformed, fails, or can match the wrong rows. Only the comment is handled carefully today. Every one of these values should end up in the statement as a properly quoted literal, embedded quotes kept as data, so saving and clearing manager ratings behaves predictably whatever the incoming values.

Right now the two insert loops, one for HR_OBJ_MANAGER_APPRAISAL_T and one for HR_COMP_MANAGER_APPRAISAL_T, build their VALUES list by appending ORG_ID, USER_ID, EMPLOYEE_PLAN_ID, MANAGER_ID and the first two elements of each rating array exactly as they arrive. DeleteManagerObjRatings and DeleteManagerComRatings do the same in their WHERE clauses. The only value that gets any treatment is rating[2], the manager comment, which is wrapped in single quotes and has its apostrophes doubled. All of these parameters are typed String, so the code trusts each caller to hand over something that happens to read as a valid bare SQL token.

That trust is the problem. An ID or rating with an apostrophe in it ends the statement early or garbles it. A value that isn't a bare number turns into something Oracle tries to read as an identifier or expression. A null concatenates to nothing, which leaves a gap such as ",," or "ORG_ID= AND". The WHERE clauses in the deletes have the same weakness, and there the cost is worse: a malformed condition can fail, or it can match rows it shouldn't. I want each of these values to reach the database as one well-formed literal no matter what it contains.

The comment already shows the pattern that works: wrap in quotes and double the embedded quotes. Rather than copy that inline expression twenty more times, I'll add one small private static helper, SqlLiteral, and route every ID and rating value through it in both inserts and both deletes. I'm leaving the comment's existing inline handling alone since it already does the same thing. The natural alternative is real bind parameters on the OracleCommand. But every statement here goes through DB.ExecuteDML(Query, command), which takes finished text. Moving to parameters would mean reworking that helper and probably its other callers, and that reaches beyond this file. Quoting in place keeps the change inside these four methods and leaves the statement shapes the same.

Some edge cases need thought. Quoting numeric IDs and ratings means Oracle now gets '12' where it used to get 12 for what are probably NUMBER columns. Oracle normally converts these implicitly, so inserts and equality comparisons should still work, but I should confirm the actual column types. A null value becomes '' in the helper, and Oracle probably treats that as NULL. For an insert, that gives a NULL column or a constraint error instead of a syntax error. For a delete, a NULL comparison matches no rows, which is the cautious outcome. A value with several quotes gets each one doubled, because Replace acts on every occurrence.

Several things stay as they are. The CREATED_BY value from UserGlobals.GetUserName() is still only wrapped in quotes and never escaped. current_Time is still appended raw. Both are outside what I'm touching here and are worth a look later. The method signatures don't change, so callers need no updates. I should still check that no caller passes values that already carry their own quotes, because those would now be quoted twice.

Tests should cover a few cases. Normal numeric IDs and ratings must still insert one row per rating into each table, and the matching delete must remove exactly those rows. An ID or rating that contains an apostrophe must produce a valid statement in which the quote is stored or compared as a literal character. A null argument must not produce a syntax error. The comment column must keep escaping exactly as it does now.